CSV import fails on every import form across the ITax, eTds, Fa and FBT screens whenever the chosen file is marked read-only, or is still open in another program, typically the spreadsheet the user just used to prepare it. Users get an error and have to close the spreadsheet or clear the read-only flag before trying again. Import only reads the file, so it should accept these files and load them normally. A file that truly cannot be opened should still show the error and leave the grid unchanged.

Each import handler opens the picked file with the two-argument FileStream constructor, passing only FileMode.Open, and hands the stream to a CsvSerializer's DeSerialize. That overload asks for read-write access and lets other handles share only for reading. The comment above the first handler already says this: it fails on a missing file, on a read-only file, or on one held open elsewhere. It then shows the error and changes no rows.

The cause is the requested access and sharing, not the import logic. Asking for write access is refused on a read-only file. Allowing only read sharing is refused when another process already holds the file with write access, which is probably what a spreadsheet does while the CSV is open in it. Nothing here writes to the file. The stream is only deserialized and then closed, so write access is never used. Even so, I still need to confirm that DeSerialize neither writes nor needs a writable stream.

I will pass FileAccess.Read and FileShare.ReadWrite explicitly. The obvious shortcut, File.OpenRead, is not enough. It requests read access but keeps FileShare.Read, so it still clashes with another process that has the file open for writing. That is the case users hit most. FileShare.ReadWrite tolerates an existing writer. Read access alone fixes the read-only flag. Keeping the four-argument constructor also leaves the variable, the try block and the later close in each handler exactly as they are. That matters because the same pattern is repeated in many places.

Some edge cases stay as they are. A missing file still throws under FileMode.Open, so the existing catch still shows the error and no rows change. A file opened by another program with no sharing at all will still be refused, and that is acceptable. There is one new exposure. If another program is actively writing while we read, we could deserialize a half-written file. For a user-driven import of a file they just saved, I accept that. The comment in the first handler will then overstate the failure cases, because read-only and open-elsewhere files now succeed. It probably needs a follow-up look so that it does not mislead.

The fix has to be applied everywhere the import pattern appears, not only in this form. There are six handlers here: three import Anx_ItFa, and three import Anx_ItFa_Qd with the CSV-TRDG, CSV-RM and CSV-FG section names. The same call also appears in the FBT annexure import, the capital-gains import, the Fa accounts import, several eTds forms (Tds_Data_Int, Tds_DataNtry and Tds_Challan imports), and both the CSV-Tcs and CSV-Tds imports in the tax-paid form. In one eTds form the types are fully qualified as System.IO, so the new arguments need the same qualification there. I will change only the open call in each and leave the deserialization and messages alone.

A test should pin down four cases. First, a CSV with the read-only attribute set imports and reports the expected entry count. Second, a CSV held open by another FileStream with write access and ReadWrite sharing imports successfully. Third, a missing file still produces the error path with no rows changed. Fourth, a file held with FileShare.None is still refused cleanly rather than crashing.